When the session's Documents files are listed in the Global Print Session tree, the names come out wrong under Mono. Its paths are joined with '/', so the "\DOCUMENTS\" marker is never found. Each node should show just the file name, such as "a.pdf", on any runtime.

Right now each entry in DocumentFiles is cut with Substring after the last "\DOCUMENTS\" found in the upper-cased path, plus the marker's 11 characters. Under Mono the returned paths use '/', so LastIndexOf gives -1. The start index then becomes 10, and the node text is a mangled piece of the full path instead of the file name. The same thing would happen on Windows with any other separator or folder layout. All this code really wants is the last path component. Path.GetFileName gives exactly that and copes with the platform's separator, so I'm dropping the marker search rather than patching it with more separator variants.

A test should build a session with a Documents folder holding a couple of files, for example Report.docx and Notes.txt. It should start the form the way the front end does, with the session folder and a pen-settings file. Then it should check that the Documents node's children are exactly those bare names. Checking that node and printing should produce the document's text, which confirms the names still lead back to the right files.